A colouring picture leaks a texture whenever its image is cleared or swapped. The old background or fill-layer texture is never freed, so memory grows the longer someone keeps colouring. Each replaced texture should be released when the new one takes its place.

Right now CPKPicture assigns a fresh Texture2D to the back renderer's shared material on every picture change. It does the same in the path that rebuilds the fill layer and sizes the pixel arrays from it. It never destroys the texture it overwrites, so each swap leaves an orphaned Texture2D behind. The fix is to DestroyImmediate the current mainTexture, if there is one, just before assigning the new one, in both places. I use the immediate variant so the old object is gone at once and its slot can't be reused by accident. I'm not pooling or resizing the texture, because picture sizes change between images. I also want the invalid-structure branch to return after logging, since going on with a null back or lines would throw.

The tests should show this in both cases. First, after clearing a filled picture, the Fill Layer 1 material's old texture compares equal to null. Second, after setting a new 40×40 picture, the old back texture compares equal to null and the new one is 40 wide. Unity's overloaded == is what detects a destroyed object, so the tests must use that comparison rather than a reference check.